Selection that is set from code on the toolbar is unreliable. Changing `SelectedItems`, including adding the same item twice, removing one copy, replacing by index or setting it to null, should keep the toolbar's selection in step. `SelectionChanged` should fire with correct old and new items. A `SelectedItem` set before the toolbar is laid out should still show on the item's view once it exists.

The selection state probably only stays in sync when users tap items, not when code edits the `SelectedItems` collection. Code edits are adding, removing, setting by index or swapping the whole collection. The internal list, which tests read as `InternalSelectedItems`, should mirror the public collection's distinct members. Duplicates must count: adding `a` twice and removing it once leaves `a` selected, and that removal must not raise an event. The second add must not raise one either. The expected sequence of `SelectionChanged` events is exactly ">a", "a>b", "b>". So a replacement by indexer reports both sides, and assigning null clears the selection and reports the old items.

The second gap is timing. A `SelectedItem` set before the item's `DefaultView` exists has no view to update, so the state has to be applied when the view is created and attached. I also want an item's `IsEnabled` reapplied when its `View` changes, for the same reason. The test covers both parts. It first records the event strings in Multiple mode. It then builds a single toolbar with `SelectedItem` preset, attaches it, and checks that `DefaultToolbarItemView.IsSelected` is true.